Three problems in the Minesweeper form. After a game is won or lost, the board still takes clicks. More mines can be hit, so the loss history grows, and num_move keeps counting. A game that runs past midnight shows a negative elapsed time. Resizing the board leaks each old cell's font. A finished board should ignore clicks until Restart, the timer should stay correct across midnight, and resizing should release fonts.

In the cell click handler, only an already revealed cell (mark[i, j] == 1) is skipped. Once label_win or label_lose is visible, any other cell still counts a move, and clicking another mine seems to run the loss path again, which probably adds another entry to the loss history. The simplest guard is to add label_win.Visible || label_lose.Visible to the existing continue. I'm using those labels rather than a new game-over flag because they are already the visible state the player sees, and presumably Restart hides them. I should confirm that, and that nothing else can make them visible mid-game.

The timer takes the difference between two get_time_now values, each measured in seconds since local midnight, so the difference goes negative after midnight. Adding 86400 and taking the result mod 86400 wraps it correctly for any game shorter than a day. I'll also update the comment on get_time_now, which currently describes the negative value. When the board is rebuilt, each button is disposed but its Font is not, so I'll dispose the font first. That assumes each button gets its own font, which I should check so that a shared one isn't disposed.

Tests should click every cell after a loss and after a win. The loss count and num_move should stay unchanged.